When a ticket is paid in more than one payment, such as split tenders or partial payments, the invoice totals only reflect the last payment. Each new payment overwrites the tendered, cash-amount and tip figures instead of adding to them. Every payment also marks the invoice closed, even when more is still owed. Invoice totals should include all payments made against a ticket, and the invoice should be marked closed only when the payment actually closes the ticket. Otherwise reports and reconciliation come out wrong, and open tickets look settled.

Right now dbAddPayment inserts a Money_Activity row and then runs one UPDATE on Invoice_Totals. That UPDATE sets Amt_Tendered and CA_Amount to a quoted string of this payment's amount plus tip, sets Tip_Amount to this tip, and always sets Status='C'. It assumes each ticket gets exactly one payment. On a second payment, the earlier figures are replaced. Because Status is set on every call, a partial payment flags the invoice as closed while a balance remains.

The fix is to make the UPDATE accumulate. Each column becomes itself plus the new amount, written as an unquoted money literal so the database adds numbers instead of assigning a string. The method also needs to know whether this payment closes the ticket. AddPaymentToTicket already has a closeTicket value at the call site, so the simplest approach is to pass it through as a new parameter and add Status='C' to the SET clause only when it is true. I could instead re-read the totals and compute the new values in C#, but that costs an extra round trip and can race with a concurrent payment. Letting the database do the addition in one statement is simpler. Since dbAddPayment is public, every caller has to supply the new argument. I need to check the project for any caller besides AddPaymentToTicket.

One edge case: if Amt_Tendered, CA_Amount or Tip_Amount can be NULL on a new invoice, adding to NULL gives NULL. I still need to check how those rows are created and what their defaults are. The early-exit behaviour after a step that changes no rows stays the same.

A test should cover three things. Two payments on one ticket should leave the tendered, cash-amount and tip figures equal to the sums. A non-closing payment should leave Status unchanged. A closing payment should set Status to 'C'.